In the level editor's enemy display, some local variable names are misleading. The enemy-removal handler calls its event args "tile" args, and the enemy-cycling code keeps its index in a cryptic two-letter variable. The code should read as it behaves, with no change in behaviour, so later readers don't misread what these values are.

OnEnemyRemove casts its EventArgs to BFLevel.EnemyChangeEventArgs but stores it in aTileArgs. That name probably dates from copying a tile handler, and it suggests the wrong event type. The cycling method looks up the current enemy with GetEnemyNameIndex, adds one modulo itsEnemyNames.Count so the last enemy wraps back to "no enemy", then passes the result to SetTileEnemy. It keeps that index in aC, which says nothing about what it holds. I'll rename these to aEnemyChangeArgs and aIndex.

This is a pure rename, so the cast, the modulo wrap and the HasTile guard all stay exactly as they are. The existing comment about wrapping still fits. The same cleanup touches other editor classes, such as the knob event args constructor, where the parameter theType becomes theDir because it is a Direction. No new test is needed beyond checking that the editor still compiles and that cycling still wraps from the last name back to index 0.